For CFDI 3.3 documents, the original string (cadena original) wrongly includes the Base amount of the document-level transferred taxes. The 3.3 rules have no such field, so the string, and any seal computed from it, does not match what SAT expects. It should be left out.

The test builds a 3.3 document by rewriting a 4.0 sample. The document-level Traslado probably still carries a Base attribute from that sample. Today lib_cfdi33Xslt.cfdi33Xslt.calc_cadena_orig emits that value, so after the concept-level tax block the string reads 100.00|002|Tasa|0.160000|16.00. In 3.3 the document-level Traslado only has Impuesto, TipoFactor, TasaOCuota and Importe. Base there only exists from 4.0 on, so I suspect the 3.3 path is reusing or copying 4.0 logic for that node.

I want to stop emitting Base only for the document-level Traslado in the 3.3 string. It must be ignored even when the attribute is present in the XML, as it is in this test. Concept-level traslados do have Base in 3.3 and must keep it, and the 4.0 string must stay unchanged. If 3.3 and 4.0 share a template, I need to split that piece rather than drop Base for both. The existing test pins the exact 3.3 string. The first three 100.00 values stay and the fourth disappears, and TotalImpuestosTrasladados 16.00 remains at the end.